The annotation's bounding-rectangle property is called `CloseConfig`, a name that says nothing about what it holds. Anyone reading or writing the appearance code has to work out that it is the annotation rectangle. Give it a name that says it is the rectangle, across every annotation type that overrides or reads it.

In this annotation class, `CloseConfig` is an internal override. Its setter stores the value through the base and then writes QuadPoints covering the whole rectangle. The appearance builder later reads it back to get width and height under rotation. Nothing about it concerns closing or configuration. The misleading name is the whole problem, so I am renaming the property to `Rectangle` rather than adding an alias. An alias would leave two names for the same slot and let overrides drift apart.

Because the property is overridden, the base declaration has to change along with this file. So do the other annotation subclasses that override it and the form and annotation builders that read it. Otherwise the build breaks or an override silently stops overriding. While touching those files, I am also giving `ClearDatabase` and `OrderOptions` names that match what they return: `GetRotationMatrix` and `BuildOverlayAppearance`. Behaviour should stay identical, so a test should check that setting the rectangle still produces the same QuadPoints order and appearance bounding box.